If the user picks a different symbol list on the Entries and Exits page while a trade simulation is running, the saved report names the newly picked list rather than the list the run actually used. The report should always name the list the simulation ran on.

When the run starts, the code builds the strategy settings and sets SymbolListName from EntriesAndExitsUserControl.Instance.SelectedSymbolList. Later, once the summary workbook exists, it calls ExcelTask.NameSymbolList and reads SelectedSymbolList again. The simulation probably runs on a worker, so the UI stays live, and the user can switch lists between those two reads. The report then names whatever is selected when the workbook is written, which is not the list the run used.

The fix is to read the selection once into a local SymbolList when the settings are built. That local feeds both SymbolListName and the NameSymbolList call, so both come from the same snapshot. I am not copying it into some other shared state. A null selection stays null and SymbolListName still falls back to string.Empty. NameSymbolList receives that same null, exactly as it would today when nothing is selected. The test should start a run on one list, switch the selection to another while the strategy runs, and confirm the UI now shows the new list. It should then confirm that the saved workbook names the original list and that no modal dialogs appear.